In CFollowTarget, the minimum-distance push-back logic stores the distance to m_minDistTargets in a single-letter variable, k. That name hides what the value is and makes the separation math harder to read. Rename it to say it is a distance, with behaviour left exactly as it is.

After moving forward by m_speed scaled by Time.deltaTime, the update checks whether m_minDistTargets is set. If so, it measures the distance from that target to this transform into k. When k is below m_minDist, it pushes the object back along the normalized vector from the target by m_minDist minus k. The math is fine. The problem is that k reads like a constant or coefficient, not a distance, so the shortfall expression is less clear than it should be.

I'm renaming k to dist. That name says what the value is, and it sits well next to m_minDist. A longer name like distanceToTarget would also work but makes the push-back line quite long. The variable is local to this block, so only its declaration, the comparison and the shortfall term change. Nothing else in the class refers to it. Behaviour stays identical, so any test only needs to confirm that an object closer than m_minDist still ends up exactly m_minDist away.